Saving a new chemistry manufacture group does not behave correctly: after the parent manufacture group row is written, the chemistry record's own insert goes back through the class's overridden insert logic. It should write exactly one parent group row and one chemistry row sharing the same Id.

Right now the method builds a ManufactureGroup from the chemistry object's Number, ProductId, ProductLength and MeasureType, inserts it, and copies its Id onto m. It then calls m.Insert(). Because ManufactureGroupChemistry overrides Insert, that call dispatches virtually back into the class's own override. That override probably repeats the parent-group step, which would duplicate the group row or recurse. What the code actually needs at that point is only the base-class insert of the chemistry part, reusing the Id already assigned.

C# cannot call base.Insert() on another instance such as m, only on this. So I am adding a small private instance method that returns base.Insert(), and calling it on m. Being private to the same class, it is reachable on m. The result is still cast to ManufactureGroupChemistry as before.

I still need to check what base.Insert resolves to in the hierarchy, so I can be sure it does not itself write another group row. A test should save one chemistry group and assert three things: the call returns without recursing, exactly one group row and one chemistry row exist, and both carry the same Id.